When a scene is built a second time, static events such as the palette click and the menu tab press still hold handlers from the destroyed scene. Old, dead objects keep reacting. After a reload, only the live scene's own controller should be listening, and tests need a way to check this.

Today the test helpers can check whether a path is active and find components, but they cannot see who is subscribed to a script's static event. Scripts like PaletteSprite and MiddleMenuButton expose static events (OnPaletteClick, onPress). Each instance probably subscribes when it starts and never unsubscribes, so rebuilding a scene piles up handlers. The fix in those scripts, likely unsubscribing when the object goes away, still needs a look. What I need here is a helper that makes the leak measurable.

The event backing fields are static and non-public, and I would rather not make them public only for tests. So I read the field by name with reflection and count its invocation list, returning 0 when the delegate is null because nobody is subscribed. A wrong name makes GetField return null and the test fails loudly, which is fine. The tests should reload BigPicture and expect exactly one OnPaletteClick handler. They should also rebuild Main through the board's menu button and expect exactly one onPress handler.